In the POS sell form, finding or adding an herb in the Chinese-medicine list does not reliably make that row the selected row under Mono's full-row selection. Later row operations then act on the wrong row or on none. Matching or newly added rows should always become the selected row.

Right now the herb grid marks a row by setting `r.Cells[0].Selected = true`, both when a match is found by ChsMdcID and after adding and computing a new row. Under Mono with full-row selection, setting a cell's Selected does not select its row. The form has worked around this with a CellStateChanged handler, SelectCellRow, that turns the selected cell into CurrentCell. That is indirect, and it hangs on an event firing in the right state. Making the row current directly with `dgvSellChsList.CurrentCell = ...` selects exactly that row and drops the old selection, so the handler can go.

The Western-medicine grid has the same pattern and needs the same edit, since its UpdateRow reads SelectedRows[0]. Then the handler subscriptions in the form constructor are removed. One edge case: if several rows match, only the first one becomes current, as before. A test should find an existing herb and also add a new one, then assert that SelectedRows holds just that row and that CurrentCell is its first cell.